Adding a weapon is refused when the player holds fewer copies than the weapon's MaxStackNum allows. For example, a weapon allowing several copies can't get a second one. Weapon adds should succeed until the held count reaches MaxStackNum, and only then return LimitOver.

For weapons, the add path returns LimitOver whenever items is non-null and itemData.MaxStackNum >= items.Count. The comparison is backwards. With MaxStackNum 3 and one copy held, 3 >= 1 refuses the add. With MaxStackNum 1 and two copies held, 1 >= 2 lets another copy in, so the cap fails in both directions. The only cases that happen to work are those where the values are equal, such as the one the comment names, MaxStackNum 1 with 1 held. I flip the operands to items.Count >= itemData.MaxStackNum and reword the comment so it says the same thing.

One edge case still needs a look: what findItems returns when nothing matches. If it returns an empty list instead of null, the old check refused every first weapon, and the new one allows it unless MaxStackNum is 0. Tests should pin this down. MaxStackNum 1 with 0 held succeeds and with 1 held gives LimitOver. MaxStackNum 3 with 2 held succeeds and with 3 held gives LimitOver.